Under Mono, the document-type filter views crash or misbehave while their lists are first bound. Handlers read Current before the category descriptions are cached, or while the position is out of range during rebinding. They should skip these transient states quietly, as on .NET.

In this view, TipoDocumentoListaSourceChanged reads TipoDocumentoListaSource.Current and calls Listar. The category handler casts TipoListaSource.Current straight to TipoPorDocumentoDescricao and uses its Tipo. On Mono these handlers seem to fire while the designer binds the still-empty lists, before Carregar has filled _tipoLista. They also fire while a new list is being bound and the position points at no item. Reading Current in that state fails or gives null, so the cast and the later lookups break.

I want to return early and not wrap everything in try/catch, so real errors still show. For the category source, any position outside 0 to Count−1 means there is no item. For the document-type source, an empty list is a valid state that should still produce a null _tipoDocumento and a Listar. So I only bail out when Count is above zero and the position is out of range, or when _tipoLista has no entry for _tipo yet. The sibling views need the same guard. Tests should cover the empty list, the missing cache entry, and a position outside the list.